In the education center's guided lessons, a filter step and a mask step that are waiting for the user lose track of their progress when a new develop is created. They should stay hooked through that event and still complete when the user changes the effect parameter or the mask. We also need a regression test for this.

Only a test is being added here. That means the existing step logic probably already handles a new develop correctly, and what is missing is coverage for it. The test fixture already has a Hook helper that returns a completion-count array, a mocked _executor, and a _hooked collection of live actions. A nearby test asserts that _hooked is empty and that nothing is done. I want a positive counterpart to that. The test hooks a FilterStep and a MaskStep, both for FilterType.ProContrast. It then raises DevelopCreated on the executor mock.

After the event, the test walks a snapshot of _hooked. It uses ToArray because completing a step may unhook it while the loop is still running. On each action it calls EffectParameterChanged("Amount") and then MaskChanged. The assertion is that done equals one completion per step, {1, 1}. That pins down three things: both steps are still hooked after the new develop, each one completes, and neither completes twice even though both notifications reach every action. I'm leaving the production code alone unless this test fails.